The exit confirmation dialog is set up twice in the level-building code: once for the main menu's exit button and once for the in-race quit button. The two copies are nearly identical and differ only in the dialog prefab name, the button name, its scene-change kind and the parent it hangs under. Any fix to the dialog, such as a new button or a changed anchor point, has to be made in both places and can easily drift. I want one shared definition so both screens behave the same and stay in sync, with no change in what players see.

Right now MainMenu and the race setup each build the dialog by hand. Each makes a dialog object ("exit" or "exit2"), attaches an exitload component, and adds "appquitenter" and "appquitquxiao" scene buttons under that dialog. Then it creates a Changesence button under the parent (panel or ui) with its own kind (exitUI or gammingAPPquit). That button's UIarr is set to a prefab of the dialog, and its UIbothpoint is set to a fresh "exitpoint" transform under the same parent. The only differences are the button name, the senceIn value, the dialog name and the parent. That is exactly the set of parameters a small static helper needs.

I'll add a private static helper beside Scene and Button in Levels that takes those four values and performs the same steps in the same order. Then I'll replace both blocks with single calls. I considered also deriving the dialog name from the parent or the kind, but the names "exit" and "exit2" don't follow any rule I can see. Passing the name explicitly is clearer and keeps the prefab names exactly as they are. The helper returns nothing because neither caller uses the button afterwards. The old code also kept the Changesence in a local and never touched it again.

Ordering matters a little. The dialog's child buttons are still created before the prefab is taken, so the prefab includes them, and "exitpoint" is still a child of the given parent. Only this file changes, and I should check that nothing else in the project refers to the old inline pattern. A test, or a manual check, should confirm that both screens produce a button with one UIarr prefab containing exitload plus both quit/cancel buttons, and one UIbothpoint under the right parent.